Several generated Oracle schema classes, including EQUIP_COVER_TIME, fail when their field definitions are first requested. The initialisation block registers each column several times under the same name, so building the column map probably fails with a duplicate-key error and the table can't be used. The map also never gets marked as initialised, so every later request fails the same way. Each of these schema classes should build its column map without error, holding one definition per column (COVERAGE_ID, START_TIME, END_TIME, DESCRIPTION here). Nothing that reads these schemas can work until they load.

Inside the `if (!retInit)` block, EQUIP_COVER_TIME calls `ret.Add` three times for each of its four columns with the same key. `ret` is probably a dictionary keyed by column name, so the second `Add("COVERAGE_ID", ...)` throws before `retInit = true` is reached. That leaves the map half-filled and the flag false. The next call then retries the very first `Add` and throws again, so the schema can never load. The repeated entries are not always identical. DESCRIPTION goes 126, 119, 126 in its type-code argument, and in other schema classes the sequence differs. For example, PROFILES ID goes 126, 126, 119, and one class uses `OracleDbType.Varchar2`/`NVarchar2` rather than numeric codes.

The obvious fix from the shape of the code is to delete the duplicate lines. That forces me to decide, column by column across many classes, which definition was intended. Instead, I keep the first registration as `Add` and turn each repeat into an indexer assignment, `ret["COLUMN"] = ...`. This never throws on an existing key and leaves exactly one entry per column. The last assignment wins. In this file every column ends with the same values as its first `Add`, DESCRIPTION included, which ends at 126. Elsewhere the final value can differ from the first (PROFILES ID ends at 119), so I should still check those results against the real column types. The same change has to go into every sibling schema class with this pattern. Their locking and the placement of `retInit = true` after the entries stay as they are.

A test should request the field definitions twice and confirm no exception and the same instance each time. Here it should also check a count of four and that each column's stored definition matches its last assignment. For this class that means DESCRIPTION at type 126 with size 30, and START_TIME and END_TIME as DateTime, 106, size 7, not part of the key.